The console's "<i> (x,y,z)" command, which re-applies one symmetry operation, does not have the current structure's data to work with after a file is loaded. It should use the loaded cell vectors, raw atoms and parsed operations, so users can re-apply a chosen operation.

Right now the loader builds fractionalToCartesianMatrix, parses SpaceGroupOps into a local list of Matrix4x4 through AtomParser.ParseSiteSym, and loops over those operations for the normal symmetry process. It also calls FileIOReader.Instance.CalculateBondsSpatialPartitioning. But the console command that re-applies the i-th operation to one atom needs the unit vectors, the raw atoms and the list of operations after loading is done. As it stands, those live only in locals here, so the command cannot reach them.

I will store them on the FileIOReader singleton just before the bond calculation. I clear AtomsData and SymOpMatrixs before I add the new items with AddRange, so loading a second file does not pile up old atoms or shift the operation indices. Storing copies on the singleton is simpler than passing the data through to the console. A test should load two files one after the other and check that the counts and index order of SymOpMatrixs match the second file. It should also check that UnitVectors equals that file's matrix. I should still look at whether CalculateBondsSpatialPartitioning reads AtomsData, because its input now changes.